After a new drug is added, the drug list is refreshed by replaying the category handler on whichever category node is active. That is not always the checked category, so the new drug may not appear, or the wrong category's drugs may show. The refresh should follow the checked category.

Today the refresh takes utCategories.ActiveNode and passes it to utCategories_AfterCheck in a fresh NodeEventArgs. The active node is only the one that has focus or was last clicked. The handler, as the comment says, just clears the lists when no category is checked. So if focus has moved away from the checked category, the replay runs on the wrong node. The list can then be cleared or left wrong, and the new drug never appears.

My fix is to keep ActiveNode as the default and, when Functions.CheckIfTreeHasCheckedNodes reports a checked node, replace it with the node found by key from Functions.GetOptionKeyNodeFromTree. I use those helpers instead of walking the tree myself. With nothing checked, the handler still gets ActiveNode and clears the lists as before. The lookup through utCategories.Nodes[...] only finds top-level nodes, so I should confirm the categories tree is flat. A test should check a category, focus a different node, add a drug, and confirm the drug is listed.